Several behaviours in the experiment site need fixing and then pinning down with tests. Adding a class, deleting an experiment and deleting students must turn away anyone who is not logged in as admin, and leave the data untouched. A duplicate experiment registration, or a failed edit, must not overwrite the existing SWF or picture files. Registration drops the student's sex, so the score display shows a blank 性别 column. Login state should live in the server session rather than in cookies. The existing tests should be extended so each of these stays fixed.

Today the admin test class registers experiments and deletes records only through an admin browser. Nothing checks what an anonymous visitor gets. The login and admin flags are read from request cookies in the client and admin pages. Registration writes them into response cookies, so whether a request counts as logged in depends on values the browser sends back. I am moving that state into Session: registration writes isLogin, isAdmin, SysID, SysName, SysGrade and SysClass there, and isLogin/isAdmin read it back. Once that is done I want tests showing that a fresh Browser hitting Stu_AddClass.aspx, Exp_Del.aspx or Stu_Del.aspx gets the "你不是管理员或者还没有登录！" alert, and that the database is unchanged afterwards. That means class 33班 is still absent, the 滑轮 experiment still counts 1, and r1003 is still present before the admin deletes the others.

One knock-on effect is the Student helper. It currently adds the class through the anonymous browser before registering. That only works because Stu_AddClass does not check who is calling. Once it does, the helper has to call Admin().Get(...) for the class and keep the plain browser for Register.aspx. Otherwise every student-based test would break.

Next is file handling on duplicate or failed saves. The duplicate-name test currently resubmits the same files via AddExp, so it cannot tell whether the upload overwrote anything. I will upload "other" bytes for both the SWF and the picture under the existing name, expect the duplicate-name label, and keep the assertions that swf/单摆.swf and pic/单摆.jpg still hold the originals. The edit test gets the same treatment. The failing rename to 杠杆 now carries an "other" SWF, and afterwards swf/杠杆.swf must still read "FWS 杠杆". The page code probably writes files before the database call decides the name is taken. That ordering still needs a look, and the save should happen only once the insert or update succeeds.

The data layer has its own problems. The early returns in the add-experiment and edit paths skip CloseDb, and the student-exists path also leaves its reader open, so connections leak when a duplicate is detected. Each of those branches should close what it opened before returning false. DelExp filters on exp_name, while the column elsewhere is ExpName, so that query needs correcting. The student insert omits StuSex even though the form posts DdlSex. I am adding the column and parameter. The score test then expects "男" in the 性别 column for both students, and the registration test checks StuSex in the stored row.

The client page also keeps ResponseStr and StuID as static fields. That shares state across requests and lets the BoxInnerAdd2 string grow between page loads. They should be instance fields. The experiment names going into that JavaScript also need HTML and JS-string encoding, so a name like it's renders as it&#39;s instead of breaking the script. The client test can insert such a row to cover this.

Edge cases worth covering are an experiment page requested with an unknown name, which should render an empty title, and each refusal test asserting on database state, not just the alert text. An alert could appear while the action still runs, so checking the data is what makes these tests meaningful.